The bug reporter plugin no longer builds against the current core library. Several core names it depends on have changed. The log severity enum members now use different casing. Some attribute types live in a different namespace. The window interface, drag-and-drop event, build-type and file-mode names have also moved or been renamed. Until the plugin is brought in line, it cannot be shipped alongside the updated IDE. I want the plugin to compile cleanly against the new core API with the same runtime behaviour. Upload failures and other errors should still be logged at error severity with the same messages.

In this part of CreateBugReportModule, the upload path logs failures through Log.WriteLine(eLog.ERROR, ...). That covers the fallback-zip attempt, the WebException handler (including the response body it reads and logs), the general exception handler, and the exception handler in ShowUploadFailDialog. The core library now spells the severity member eLog.Error, so each of these calls fails to compile. The fix is a straight rename at every call site. I am not adding a local alias or wrapper. The rest of the plugin has to move to the new spelling anyway, and a shim would only hide the API change. The message strings, format arguments and control flow around each call stay as they are, so the logs should read the same.

The class is partial and split across several files. The attribute types the plugin uses, such as the CSS attribute on DragColour and eCSSMode, probably now resolve from CorePlugins.Attributes. I am adding that using directive to each partial file, this one included, rather than only where an attribute is applied today. That keeps the files consistent and avoids surprises if an attribute is later added here. I still need to check that this file does not end up with an ambiguous name once that namespace is imported.

The other partial files need their own adjustments. IWin's type moves to SolbeTec.IWindowInterface. The drag-and-drop cases use Enter, Leave and FilesDropped. The build-type comparisons use the eBuildType_ names. RuntimeEntry.Active.Version is wrapped in a Version. eFileMode.Spool becomes Create. There are further log renames throughout. The real check is that the whole plugin builds. Beyond that, a test should confirm that a forced upload failure still produces error-level log entries with the existing text, and that the fallback zip is still attempted when one is configured.